With a non-negative keep-alive period, a UADP writer group never sends keep-alives when its publishing ticks come more often than the period. The idle timer restarts on every idle tick, and ticks that carry data do not count as activity at all. Keep-alives should go out once the period has passed since the last data or keep-alive message. Separately, when data is present, the dataset message sequence numbers can skip values. Each published message should take exactly one sequence number, so subscribers do not see false gaps.

In PullDataSetMessageElements the pulled tuples are memoized, but the Select that calls CreateDataSetMessageElement is not. The method evaluates the sequence with Any() and later enumerates it again, so the first element is created twice. Each creation takes a sequence number, which is why numbers skip. Memoizing after the Select as well means every element is created once, no matter how often the sequence is walked. I keep the inner Memoize on PullMessages so the generator is still pulled only once.

The keep-alive problem is in the idle branch. It reads the last recorded tick from _lastDataSetMessageTickDictionary, sends a keep-alive if currentTick >= tick + keepAlivePeriod, and then unconditionally stores currentTick. The existing comment claims this limits keep-alives to once per period. In practice the stored time moves forward on every idle tick, so with ticks shorter than the period the condition is never met. The right time to record is the first idle tick, when the generator has no entry yet, and any tick where a keep-alive is due, so measurement restarts from the keep-alive just sent. That needs the same condition around the store.

Data ticks also have to restart the timer, so a keep-alive is not sent right after real data. I plan a separate branch for when there are elements, guarded by keepAlivePeriod >= 0 and taking the same lock, that records currentTick. A negative period still touches nothing.

Tests should pin down three things. With a tick interval shorter than the period, a keep-alive appears after the period of idleness and then repeats about once per period. No keep-alive goes out within a period of the last data message. Sequence numbers across consecutive data messages have no gaps.